The test comments in ServicesTests, and in the menu, race and scene-building test code beside it, open with tags like "Job 16", "Job 4, other versions" or "gaps F". These are planning labels that mean nothing to someone reading the tests. They add noise and point to a numbering that is not kept anywhere a reader can look it up. I want each comment to say only what its test checks, in plain words, so the tests read on their own. No test behaviour should change.

Every test in ServicesTests has a short comment above its [Fact] that describes the behaviour it covers. Examples are the connection check signing in and the leaderboard reaching Social, the personal-ads config being parsed or falling back to defaults, packs and video adding cash only when paid, and the interstitial showing every frequence games. Each of these comments starts with "Job 16", sometimes followed by a topic word such as "personal ads", "analytics" or "rate". The number adds nothing for a reader. It reads like an internal reference to some outside breakdown of work, and anyone new to the tests has no way to interpret it.

I want to keep each description exactly as it is and remove only the label. Where the label carried a topic ("Job 16 analytics:", "Job 16 screenshot:"), the topic word is still useful as a heading, so I keep it and capitalise it: "Analytics:", "Screenshot:", "Rate:". Where the label stood alone ("Job 16:"), I drop it and capitalise the first word of the sentence. For the multi-line comment on Services_OneObjectKeptAcrossScenes, only the first line begins with the tag, so its continuation line stays untouched. I considered deleting the comments entirely, since the test names already say a lot. The comments explain detail the names cannot hold, such as the 8-field answer, the 10000 per pack and OnLevelWasLoaded, so removing them would lose information.

The same cleanup has to happen in the other test files so the whole suite is consistent. MenuTests uses Jobs 1–6, 14 and 15, plus "Job 4, other versions". RaceTests uses Jobs 7–11 and "gaps F". The Scenes builder uses "Job 17" on the NPC helper. Some of these labels carry meaning that plain deletion would lose. "Job 4, other versions" becomes "The garage's other versions". "Job 8 on Android" becomes "Driving on Android". "Job 10" becomes "Car reset". "Job 7" becomes "The race", so that "ending it once" still has something to refer to. I should also search the rest of the project for any leftover "Job N" or "gaps" tags in comments.

Nothing executable changes, only comments. There is no new behaviour to test. What I need to confirm is that the test project still compiles and that every test still passes as before, and I can do that by running the full suite afterwards.